MiscellaneousIntegerHandle and MiscellaneousObserverHandle have no way to be built around a native pointer, and nothing releases their native holder when they are disposed or finalized. Callers need to wrap an IMiscellaneousInteger or a native observer in one of these handles and trust that the holder memory is reset and freed exactly once, whether the handle is disposed or collected.

Both handle classes already have the Dispose/SuppressFinalize/KeepAlive scaffolding and a pPtr field. What is missing is a constructor that takes a raw pointer, and the hooks that dispose and finalize probably call. I give each class a constructor that allocates its 16-byte holder through Module1.NewBlock, using its own opaque block type: OpaqueBlock26 for the integer handle and OpaqueBlock107 for the observer handle. NewBlock stores the pointer in the holder's first word, and it frees the holder if that store throws. I follow the same pattern used for PlanesGroupHandle and the other observer handles rather than writing one-off allocation code. That keeps every handle's layout and cleanup identical.

ReleaseOnDispose checks pPtr for null, calls reset(), deletes the 16 bytes and nulls the field, so a second call does nothing. ReleaseOnFinalize just forwards to it. Whether reset() maps to the model or observer reset routine in Module1 still needs a look in the other partial part. A test should construct each handle, dispose it twice without fault, and confirm an observer is detached on dispose.